Several methods in the sea-war island screen take a parameter called `flag` that means different things in different places. In `CreateTreasure` it is a three-way state (0 = can dig, 1 = digging with a countdown, 2 = reward ready). In the popup openers it means whether to show the panel. In `SetFingerGesturesEnable` it turns drag and pinch on or off. Readers have to open each body to learn what the argument does, and the comments inherit the same vague word. Please give each of these parameters a name that says what it controls, and keep all behaviour exactly as it is.

Today the word `flag` is doing three unrelated jobs in this class. `CreateTreasure(int flag, DateTime _endTime)` branches on the values 0, 1 and 2. Value 0 wires `OnClickDigTreasure` and clears the countdown fields. Value 1 computes remaining time against the server time, stores `_endTime` in `_tiem_for_treasure_end` and `_label_treasure_info` in `_label_for_treasure_end`, which registers the label for the 30-second tick. Value 2 wires `OnClickGetAwardFromTreasure`. The int is really an enumerated state. The comment near the digging-time calculation above it also talks about "flag 2" and "flag 1".

The popup openers work differently. `OpenSmallIslandUI_Own`, `OpenSmallIslandUI_Normal`, the three `OpenDiamondIslandUI_*` and three `OpenSpriteIslandUI_*` variants, and `OpenOwnerIslandUI` take `bool flag = true`. They fill labels only when it is true, then pass it to `SetActive` on their root object. There the bool just means show or hide. `SetFingerGesturesEnable(bool flag)` writes it into the static `TBDragToMove.CanDrag` and `TBPinchToScale.CanPinch`, so there it means enable.

The problem is purely naming. Call sites probably pass bare literals like `false` or `1`, so a meaningful parameter name is the cheapest way to document intent. I'll rename the treasure parameter to `state`, the popup parameters to `show`, and the gesture parameter to `enable`, and update the XML summary and inline comment to say "state" instead of "flag".

I considered replacing the treasure int with a proper enum, since the code's 0/1/2 branches suggest one. That would change the signature and every caller in the file, and those callers probably compute the value from the digging-time comparison. That is a bigger change than asked for, and the request is to keep behaviour identical. A rename keeps the type and values, so callers compile unchanged. The same goes for the bools: splitting each opener into Show/Hide methods would touch every call site for no functional gain.

C# named arguments are the one edge case. If any caller writes `flag: false` or `flag: 2`, renaming the parameter breaks compilation. I still need to search the project for `flag:` against these method names before renaming. These methods are private, so only this class can call them, which probably keeps the search small. Default values stay `true` on all the openers, so callers that omit the argument behave the same. Inside each body, every use of the old name has to be replaced, including the `SetActive` calls at the end of the long diamond and sprite methods, which sit far from the signature and are easy to miss. Fields such as `_label_for_bigisland_end` are not touched.

There is nothing new to unit test here. A clean compile is the main check, since a missed reference would be an undefined identifier. A quick manual pass is still worth it: open and close each island popup, check the treasure states dig, countdown and collect, and confirm drag and pinch still lock while a panel is open. That confirms the renamed parameters still flow into `SetActive`, the click handlers and the gesture statics exactly as before.